Some parameter and local names in the presenter and visualization code are abbreviated or cased inconsistently, for example newCtlr in OnSelectionChanged. This makes the code harder to read and review. Rename them to clear, conventional names without changing any behaviour.

OnSelectionChanged takes a SlideControl named newCtlr. The abbreviation is awkward, and it sits beside fields like selectedSlideControl that are spelled out. The method ignores a null target. Otherwise it clears IsSelected on the current control, stores the new one, sets its IsSelected, and raises SelectionChanged if anyone is subscribed. I will rename the parameter to newControl and keep the logic exactly as it is. That includes the object.Equals null checks, which are odd but work. Replacing them is a separate decision and does not belong in a rename.

The same cleanup covers a few other places. RefreshDiagramPointer uses the buffers classN and s, which become className and windowText. The horizontal scroll info info1 becomes infoX. Refresh in the style code has a PascalCase parameter DiagramLink. Renaming it to diagramLink means it now shadows the field, so the assignment must go through this.diagramLink. Because OnSelectionChanged is private and its rename is parameter-only, its callers are unaffected. Existing selection tests should pass unchanged, and no new test is needed.